Two problems in the login controllers for actual buyers, buyers, institutions and suppliers. First, login fails when a request arrives through a proxy under the site's public name, because the token is fetched from whatever name the request came in on. Second, the forgot-password flow is too loose. A password can be set without any verified OTP. An empty or wrong code gets an answer that includes the stored code. A code can be guessed without limit and keeps working after use. Wanted: login works behind a proxy, and each OTP is verified once, with a cap on wrong tries, before exactly one password change.

Right now each login action builds the token request from `Request.RequestUri.Authority`, with a special branch when the host is localhost. Behind a proxy the authority is the public name, so the site asks itself for a token at an address it may not be able to reach, and login fails. The domain needs to come from the site's own setting. I'll read it from an app setting, `token_domain`, and leave the localhost branch alone. Each deployment's config then needs that key, and I still have to check the config files. Reading a forwarded header instead would just move the dependence on what the caller sends.

The reset flow has three weak points. `verifypassword` reads `forgot_code` into `values.email` and compares it with `values.code`. Because the whole `values` object is returned, a wrong guess comes back carrying the real code. If no code was ever issued, the scalar is probably empty, so an empty `code` matches. `submitforgot` updates the password by email alone, so it works whether or not anything was verified, and nothing ever clears the code, so it can be reused indefinitely.

I want to avoid adding columns across four tables in every company schema, so I'll keep the state inside `forgot_code`. Each wrong code appends a '-'. When the stored value already ends in four dashes, the next miss sets it to null, which voids the OTP on the fifth wrong try. A correct code, compared against the value with trailing dashes trimmed, appends a '+'. The miss update only touches values matching digits followed by optional dashes, so a verified code is never altered by later misses. Because "123456+" no longer equals the code after trimming dashes, a second verify fails. `submitforgot` gains `forgot_code like '%+'` in its where clause and sets `forgot_code = null`. The update then affects no row unless verification happened, the existing `== 1` check reports the usual error, and the code is used only once. The comparison goes into a local variable, so `values.email` stays null in the response. I also reject a null or empty stored code outright.

Some edge cases need thought. After four misses the right code still verifies, because the dashes are trimmed before comparing. Issuing a new OTP presumably overwrites `forgot_code` and resets the count, but I should confirm the forgot action writes the whole value. The new updates use a `MySqlParameter` for the email, so I need to check that `ExecuteNonQuerySQL` has an overload taking parameters. The same edits go into three of the controllers; the fourth one needs the same treatment.

The tests pin this down per controller. For login, the `Login` helper takes an optional host and posts with that Host header, and the proxied login must succeed. For the reset flow, the tests check five things in order. A `submitforgot` sent before any OTP returns "Error Occur While Updating Forgot Password". An empty code fails. After the mail, a mistyped code fails with a null `email`. The real code then verifies and the password changes. Finally, verifying the same code again fails and a second submit errors. The stored value is read before any verification, while it still equals the mailed OTP.

A separate theory sends five wrong codes, each a 6-digit value different from the real OTP, and then expects the correct code to be refused. That shows the fifth miss voids the OTP rather than a sixth.